Instant messaging through the engine only works one way today. The user can open a conversation, send on it and see delivery reports. When the other party sends a message, nothing surfaces. If that message starts a new conversation, no conversation appears. If it arrives on an existing one, it never reaches it. File offers from the other side are lost too.

Received messages should reach their conversation. A conversation opened by the other party should appear to the application like any other, marked as incoming. Without this, users cannot hold a two-way chat.

The manager's handler for engine messages dispatches on type. It handles the response to creating a session, the delivered event and the others further down, but it has no branch for InstantMessageReceivedEvent, so incoming text is dropped. ProcessSessionCreated does everything needed to set up a session inline. It builds an outgoing InstantMessageSession and looks up the contact, first by the request id and then by IM handle. It marks the session INITIATED, wires up the sent, ended and file-publishing handlers, stores the session by the response's sessionId, and raises InstantMessageSessionCreated. An incoming conversation needs the same bookkeeping, just with a different state and no request id.

Rather than copying that block, I'll pull it out into an AddSession helper. It takes the session, an optional contact and the local state. It falls back to GetByImHandle on the remote user when no contact is given, and keys the dictionary on session.SessionId instead of the response field. ProcessSessionCreated then passes the contact found by request id and INITIATED. The new ProcessMessageReceived looks the session up by msg.sessionId. If the engine names a session for the first time, it builds one with msg.from as the remote user and the incoming flag set, and adds it as INCOMING with no contact, so the handle lookup applies.

Each received message becomes an InstantMessage marked IsIncoming, with the content, sender, session id and the local receipt time. It goes to fileManager.HandleInstantMessage first, so file offers and transfer commands are consumed there. Only when the file manager declines does it go to session.AddMessage. I'm ignoring the alertNeeded output for now. What it should trigger needs a look before anything relies on it. Raising InstantMessageSessionCreated before the message is added matters, because subscribers attach their InstantMessageReceived handler inside that event. If the order were reversed, the first message would be missed. One edge case is a message that arrives on an outgoing session already being tracked. That session is simply reused, and no second creation event fires.

A test can message the user's own address, which yields both an outgoing and an incoming conversation. It should check that the second created session is Incoming, has the sender as RemoteUser and is in the INCOMING state. It should check that the received event carries IsIncoming, the content and the incoming session's id. It should also check that a reply on the incoming session reaches the outgoing one without creating a third session. The class summary needs its wording widened to mention received messages and conversations opened by the other party.